After I unlock another pair of glasses, the glasses I had already picked change to a different pair when the menu next loads, or the menu throws an error. I want the glasses I chose to stay on, for both the male and the female character.

Right now `GlassesCustom` builds `AvaibleGlasses` by walking `LoadAllGlasseses` and keeping only the unlocked entries. `GlassCounter` and `GlassCounterFemale` are then used directly as positions in that filtered list. They are probably restored from the "…Customization" prefs. When a glasses entry that sorts before the chosen one gets unlocked, every later position moves up by one. The saved counter then names the wrong glasses, or it runs past the end of the list and the indexing throws. The "Glass" and "GlassFemale" prefs already hold the stable index into `LoadAllGlasseses`.

So after building the list, I look that loaded object up with `IndexOf` to get the current position. I only do this when the counter is non-zero, so the default no-glasses slot at 0 is left alone. If a saved pick is no longer unlocked, `IndexOf` returns -1 and the lookup still throws; I'll note that in the comment rather than hide it. The test should save a female pick, unlock "Glasses 1", reload "MainMenu", and check that the female mesh still shows the "Glasses7" texture.